The build fails because source files under CgiParam/, Common/ and Data/ have `using` directives for namespaces that contain no types in this program. The project needs to compile with those files kept as they are, and the `using` lines need to go on resolving.

Right now this file declares one empty namespace, Lorvolin.Bus.AdminConsole.RenneVel.ViewModel.Utility. It exists only so the `using` line in CgiParam/CgiChannelMgr.cs resolves. More files from Common/ and Data/ are now part of the build, and they import further namespaces that nothing here populates. The full set is the Common.ExtensionMethods, AcProtocol, RenneVel.Message, RenneVel.Views, RenneVel.Expansion.Common.ControlMgr and RenneVel.Expansion.View namespaces, plus AcProtocol.Cgi and AcWpfControl.Controls. An unresolvable namespace in a `using` directive is a compile error, so each one needs a declaration.

I could delete the `using` lines in every affected file instead. But that spreads edits across many files, and any later sync of those files would bring the lines back. Adding empty namespace blocks here keeps the fix in one place. I'll update the header comment so it names all three folders.

One thing still needs a look: if any of these namespaces later gets real types, the empty block stays harmless, because C# namespaces merge. The check is simply that the project builds cleanly.